For an oligomer, the report's "mean residue weight (per peptide bond)" is wrong. It subtracts only one monomer's chains from the total residue count, so the number of peptide bonds is overstated. It should count the chains of every monomer, so that a dimer of single-chain monomers loses two residues.

The report line divides txtMWFromComp.Value by the residue count i minus Val(txtChainNumber.Text). The comment is right that a chain of n residues has n−1 bonds. But the chain number appears to be per monomer, while i and the molar mass cover the whole oligomer when the sample is an n-mer. A dimer of two 9-residue chains has 16 bonds, yet the current formula divides by 17. Rather than changing what txtChainNumber means, which other code probably reads, I scale it in the formula by WorkingSample.NMer when WorkingSample.IsOligomer is set, and by 1 otherwise.

Monomers give exactly the same result as before, and I extend the comment to say that an oligomer has the chains of each monomer. The per-residue value needs no change. The report test for the two-chain peptide n-mer should check that the per-peptide-bond figure equals txtMWFromComp.Value divided by 16, formatted as "###.###".